The path helpers that resolve mapped drives to UNC paths call into mpr.dll. Under Mono on Unix that library does not exist, so these calls fail and the tests cannot exercise them. On Unix the helpers should treat every drive as local and return the original path, while Windows behaviour stays the same.

Both places call WNetGetConnection. The first is the UNC resolver, which passes only the "X:" part of the path. The second is the network-drive check, which passes the whole string. Each then branches on whether the returned code is zero. A nonzero code already means "local or unmapped drive": the resolver falls through and returns the original path, and the check reports false. On Unix mpr.dll is missing, so the P/Invoke would probably fail outright instead of returning a code. The least invasive fix is to skip the call when Environment.OSVersion.Platform is PlatformID.Unix and use -1 as the code. That lands in the existing nonzero branch, so I don't need to add a separate code path. Guarding the call site is simpler than catching DllNotFoundException, and it follows the same platform check I am adding to the shfolder.dll wrapper.

A test running under Mono should check two things. GetUNCPath("Z:\\jobs\\a.dwg") should come back unchanged. IsNetworkPathPath("Z:") should be false. On Windows the check is false, so WNetGetConnection is still called as before.